The save store's alphabets, the names given to Variable's key objects, are written out twice. The scene builder has them in its common setup, and the save-folder helper that writes saves through the game's own store has its own copy. If one copy is edited and the other is not, the helper writes saves with different alphabets from the ones the scenes read, and saves stop being readable. There should be one authoritative list that both places use, so the two cannot drift apart.

At present, Scenes.Common creates a Variable object. It fills v.keys and v.key_names by turning two local string arrays into child objects through Make. Separately, the SaveFolder static constructor creates its own Variable and fills keys and key_names from two inline arrays with the same text. The only thing holding the two in agreement is that someone copied them by hand. The comment on SaveFolder even says it uses "the alphabets the scenes name", which is a dependency the code never expresses.

I'll move the arrays up to the class level in Scenes as public static readonly fields. I'll also make the class public so other code can reach them. Common then converts those fields, and SaveFolder converts the same fields into plain GameObjects. The alternative is to have SaveFolder call into the scene builder, but that would drag in Common's prefab and Resources setup, which a save writer doesn't need. Sharing just the data keeps each caller's object-building as it is. The doc comment about the alphabets moves to the new fields, and Common's summary shrinks to describe only the Variable object and the prefabs.

One caveat is that readonly arrays can still be changed element by element. Nothing should write to them, and Array.ConvertAll only reads. A test should check that a save written through SaveFolder loads in a scene built by Scenes.Build, because that proves both sides end up with the same key and key-name objects, in the same order.